The stat aggregation code in the legend god matrix property panel is hard to read. Its local variables carry generic names: a list called just "list", every dictionary loop variable called "keyValuePair", and temporaries called "num1" and "num2". Anyone tracing how base results, full results, matrix bonuses and percent additions combine has to keep re-deriving what each name holds. The names should say what each value means, so the calculation can be reviewed and maintained with confidence. Displayed values and the panel's behaviour must stay exactly the same.

AddDataToGrid builds a list of BasePackInfo entries from mPackPropDic. Each entry takes the key as ValueName and the value's string form as ValueNum. That list is the formula input passed to ExpressionCalculate.Expression for each base result key. The method then copies the keys of mBaseResultPropDic and mAllResultPropDic into separate lists before writing back into those dictionaries. After that it builds ShowPropInfo entries, each with a base value and an extra value equal to the full result minus the base. Elsewhere, mMatrixPropDic is merged into combinDic, and two accumulation routines add values into mMatrixPropDic and percentAddDic.

None of this is broken. The trouble is that the names say nothing. The pack-info list is called "list", which gets confusing next to "alllist" in the same method. Every loop over a dictionary uses "keyValuePair", whatever it is walking: base results, all results, matrix props, or ShowPropInfo maps. In the accumulation code, "num1" and "num2" hide which operand is the existing matrix value and which is the incoming percent addition. I intend a pure rename: "packInfos" for the formula input list, "propEntry" for the dictionary loop variables, "matrixValue" and "percentAdd" in the matrix merge, and "currentValue" in the percentAddDic accumulation.

I could have gone further and given each loop variable a name for its own dictionary, such as baseEntry and allEntry. Every one of these loops does the same job, though: it reads one property's name and value. A single consistent name like propEntry reads fine and keeps the change small. I'm also not tempted to restructure anything, for example swapping the copy-keys-then-index pattern for a ToList call. The existing comment explains that the copy avoids the InvalidOperationException from modifying a dictionary during its own foreach. That pattern stays as it is, and so does the struct-or-class copy-back into combinDic.

The edge cases are all about scoping. Each renamed variable is local to its own foreach or if/else block, so repeating propEntry across consecutive loops in one method doesn't collide. The two branches of the matrix merge each declare percentAdd in separate scopes, which is legal. I need to make sure no outer variable already uses these names in the same method, which would cause a shadowing compile error. "info" and "add" are already used inside some of these loops and I'm leaving them alone. I also have to catch every use: the ExpressionCalculate.Expression call has to receive packInfos, and every Key and Value access inside each loop has to follow its loop variable. The compiler will flag any I miss.

Nothing outside this class should need to change. These are all locals, with no fields, signatures or serialized names involved. I'll still quickly check that nothing depends on local names, though reflection on locals would be very unusual.

For verification, behaviour must be identical. A useful test feeds known pack stats and matrix bonuses into the panel and compares the resulting ShowPropInfo values before and after. It should cover a key that exists in both the base and full results, so mAddPropVal is the difference, as in the comment's example of 150 and 120 giving 30. It should also cover a key that exists only in the full results, so the base is 0 and the whole value is extra. Finally it should cover a matrix key that is missing from combinDic and one that is already present, and repeated percent additions that accumulate.